The create-room panel in the lobby UI decides whether the selection marker goes under the "tubian" model group, and which model group is shown, by comparing against a generic MODEL_1 constant. It should use a clearly named room model instead, so the code states its intent and stays consistent with how room configuration describes models.

In two places the panel checks whether a room's model equals CreateRoomModel.MODEL_1. One check reparents the `select` marker under `model_tubian`. The other, on the default path that reads `room_config.GetRoomIndexData(0)`, toggles `model_tubian` and `model_tucheng` active. The name MODEL_1 says nothing about which mode it means; only the branch body shows it is the TuBian mode. I am moving the model type into the room configuration as a named enum, `CreateRoomConfig.Model`, and comparing against `TuBian`. I am not adding a comment next to the old constant, because that would leave two vocabularies in use.

This only works if `CreateRoomData.model` is typed as that enum, so the data class and the config parsing both have to change. Every other use of CreateRoomModel in the project probably needs a look too. A test should confirm that a TuBian room still shows `model_tubian` and hides `model_tucheng`, and that any other model value still takes the else branch as before.